When a block drops pickups in a ring, they are spaced unevenly whenever the count does not divide 360. For example, 7 pickups sit 51 degrees apart and leave a larger gap at the end. The pickups should be spread evenly around the full circle for any count.

In the pickup-spawning branch of MinerBlocks, the angle step is computed as `360 / quantity`. Both operands are integers, so the division truncates before the result becomes the float `offset`. Each pickup is then reset at `i*offset`. With 10 pickups the step is an exact 36 degrees. With 7 it is 51 instead of about 51.43, so the ring falls short of 360 and leaves a visible gap. The fix is to make the numerator a float literal, `360f`, so the division happens in floating point. That is the smallest change. It keeps `offset` a float and leaves `resetPickup` and the loop alone, so there is no need to cast `quantity` or rework the angle math elsewhere. I also update the comment to give the new 51.43 figure.

One behaviour shifts. A `quantity` of 0 used to throw DivideByZeroException. With float division it now yields infinity instead, and the loop runs zero times, so nothing spawns and nothing throws. I should check whether any caller relied on that exception. A test should check that 7 pickups get angles of i times about 51.43, and that 10 still get exact multiples of 36.